In the fight scene, tapping the three skill buttons and the gun button does nothing: no handler is attached to them. Each skill button should trigger the matching skill for the weapon in hand (sword, long or double), and the gun button should fire.

Right now ControlManager's setup step caches the player controller and the tutorial list. Nothing connects the skill1, skill2, skill3 and gunSkill buttons to their handlers, so input on them goes nowhere. The handlers already exist per weapon: SwordSkill1Event through SwordSkill3Event, the Long and Double sets, and FireWithGunEvent. Which set applies depends on PlayerLogicManager's HANDSWORD and HANDLONG flags. When neither flag is set, the double-weapon set is the fallback. I'll pick the trio once with a nested conditional into an array and attach each entry with AddInputDelegate on the button's UIButton. This is simpler than registering all nine and branching inside every handler. It has to happen after playerController is fetched, because the flags are read from it.

One edge case: the weapon is fixed when this runs, so a later weapon change would leave stale delegates. That still needs a look. Another: a second call would add delegates twice. A test should load Fight with each weapon, tap each skill button and the gun button, and check that the matching skill state or cooldown changes.